Pushable boxes die at the wrong moments around chasms. When a box slides off one platform piece straight onto the next, it can be judged as falling into the gap even though it never leaves solid ground. When a box enters a chasm area in the same frame that it also comes onto ground, such as a bridge brick over the chasm, it can likewise be killed. A box should die only when, once the frame's contacts have settled, it has no ground under it while over a chasm. Thrown boxes stay exempt from this check.

Right now the box's leave-ground handlers put off the land decrement with Immersion.Components.WaitEndOfFrame, but they run the death check (land <= 0, fall > 0, !isThrown) at once. The check therefore reads the land count before that frame's pending decrements have run. The chasm-enter handler has the same split. Fall++ is put off, and the Fall > 0 && Land == 0 check runs immediately on the old Fall value. So the counters and the judgement are out of step. The check sees a half-updated state, and whether a box dies depends on the order in which trigger callbacks fire within the frame. That is the root of the false deaths, and also of the sometimes-missed ones.

The fix I want is to judge the fall in the same deferred callback that updates the counter, right after the decrement or increment. By then every trigger enter and exit from the frame has fired, and a box crossing from one piece onto the next has its new land counted. I could run the check immediately and move the counter updates back to immediate as well, but that would bring back exactly the between-pieces death the deferral exists to prevent. Putting the check inside the callback keeps the deferral and makes the judgement consistent. The !isThrown guard stays, because Flying makes its own fall check. Since several callbacks may fire in one frame, ChangeState(State.Death) could be asked for more than once. That needs a look, to see whether it is harmless when already dead. The comments should describe the new timing.

A test should hold a box on a bridge brick over a chasm and confirm it does not die. It should then vanish the brick and confirm isDeath and toFall are set. It should also push a box across adjoining ground pieces over a gap without it dying.